When a property record from the API has no street ("endereco") field, building its full address fails in both the property details screen and the property list. The full address should still be built from the remaining parts (number, complement, unit, neighbourhood, city, state), and the screen should not break.

In the details view model, when "endereco_completo" is not visible, I pass details["endereco"] straight into JObjectHelper.FullAddress along with the other address tokens. On a JObject, the indexer returns a C# null when the key is missing, so a record without "endereco" hands FullAddress a null first argument. The list view model does the same with item["endereco"]. FullAddress probably dereferences that first argument, so the street is what fails. Whether it copes with the other tokens being null still needs a look.

I am substituting an empty string at both call sites with `?? ""`, which converts implicitly to a JToken. Changing FullAddress itself would be more central, but guarding the two callers keeps the helper's contract as it is. One edge case: a key that is present with a JSON null value is a JValue of type Null, not a C# null, so the coalesce does not cover it. Tests should build a record with "endereco" missing, check that no exception is thrown, and check that the address is composed from the remaining fields in both view models.